The level editor's undo test confirms that undo stays in the level being edited, but not what happens after leaving the editor and reopening it over a different level. Undo there must restore that level's deleted entity and must not pull in anything from the earlier level.

The existing test edits level 2. After an undo it asserts that the level number and entity count stay (2, 3). What it does not cover is leaving the editor and reopening it over another level. If the undo history or saved snapshots survive ExitEditor, an undo in the new session could probably reload level 2 state, or its entities, into level 1. That is the regression I want to guard against.

I will extend the same test rather than write a new one, because the setup already leaves level 2 dirty, and that dirty state is exactly what makes the test meaningful. The steps are: call myEditor.ExitEditor, play level "1" through GameContext.getBoot, wait a few frames, and reopen with F2. I record AllEntities().Count before editing instead of hardcoding it, since I don't want to guess how many entities level 1 has. Then I select the tree, delete it, and undo with Ctrl+Z. The test should assert that the level number is 1 and the count is back to the recorded value.